The plugin's registration code is hard to read and maintain. Almost every null check and name lookup is wrapped in explicit casts to the Unity base object type. Locals carry generic names like `gameObject`, `component` and `transform2`–`transform4`, so it is unclear which is the ward, the workbench or the "_enabled" child. Array literals repeat their own length. LINQ calls spell out type arguments. Please tidy this so the code reads naturally and is safer to edit. Behaviour must stay exactly the same: the same pieces go into the hammer, with the same recipes, effects and warnings.

The `Launch` plugin loads the "hearthmark" bundle and collects the prefabs named in `prefabNames`. In the `ZNetScene` hook it adds them to the hammer's `PieceTable` and to `m_prefabs`, deduplicating by name. Before those additions, it configures `BrivovelHearthMark` and builds two recipes. The logic is fine. The trouble is the form. Nearly every comparison is written as `(UnityEngine.Object)x == (UnityEngine.Object)null`, and names are read as `((UnityEngine.Object)prefab).name`. Locals are called `gameObject`, `component`, `transform` and `transform2` through `transform4`. In `SetupHearthMark` the reader has to trace each `Find` to learn that `transform2` is "zone", `transform3` is "_enabled" and `transform4` is "_disabled". `gameObject` means the hammer in one method, the ward in another, and the workbench or forge in the recipe builders.

The important question is whether dropping the casts changes meaning. In Unity, `==` against null on a `UnityEngine.Object` goes through Unity's overloaded operator, which also treats destroyed objects as null. When the static type of both operands already derives from `UnityEngine.Object`, C# picks that same overload without any cast. `GameObject`, `Transform`, `AssetBundle`, `ItemDrop`, `Piece`, `CraftingStation`, `CapsuleCollider` and `ZNetView` are all Unity objects or components. So are `PrivateArea`, `CircleProjector`, `PieceTable`, `ZNetScene` and `BrivovelHearthMark`, which I expect to be MonoBehaviours. I still want to check each of those declarations. If any of them is a plain class, removing the cast would quietly switch it to reference equality. The `.name` accesses are safe either way, because `name` is declared on `UnityEngine.Object` and is not virtual.

The alternative would be to keep the casts and only rename variables. That leaves the noise that makes these checks hard to scan. Another option is a helper for the repeated "find by name" pattern, but that adds a new abstraction the task doesn't ask for. I'm keeping the change to plain simplification: bare null checks and bare `.name`. I'm renaming locals to `hammer`, `itemDrop`, `wardPrefab`, `areaMarker`, `zone`, `enabledVisual`, `disabledVisual`, `workbench`, `forge` and `itemPrefab`. `new string[1]`, `new string[2]`, `new Piece.Requirement[4]` and `[3]` lose their explicit sizes, since the initializer already fixes the length. `Where<Piece.Requirement>(...).ToArray<Piece.Requirement>()` becomes `Where(...).ToArray()`, which infers the same type. The `(string str)` lambda parameter in `GetManifestResourceNames().SingleOrDefault` loses its annotation. The ternaries assigning `m_enabledVisual`, `m_disabledVisual` and `m_triggerCollider` also lose a redundant outer pair of parentheses.

Edge cases need to stay as they are. Requirements whose item prefab is missing must still be filtered out. `m_areaMarker` must still fall back to `GetComponentInChildren<CircleProjector>(includeInactive: true)` when there is no "AreaMarker" child. The "Missing CapsuleCollider on child 'zone'" warning must still fire when `m_triggerCollider` ends up null. The dedup lambdas must keep their `x != null` guard before reading `x.name`, so that a destroyed entry in `m_pieces` or `m_prefabs` never throws. `SingleOrDefault` still throws if two resource names share the suffix, which is what the existing comment documents.

Nothing outside this class needs to change. The renames are all local variables, and no field names, string literals or log messages move. `ShaderReplacment.Replace` and the order of `SetupHearthMark` before `CreateHearthMarkRecipe` are untouched.

For verification, the build should compile with the same method signatures, and behaviour in game should be identical. The hammer should list both pieces exactly once, including after a repeated `Awake`. The hearthmark should cost Thunderstone, Feathers, FineWood and BoneFragments at the workbench. The sign stand should cost Copper, FineWood and Coal at the forge. The mark should pick up the ward's effects when "guard_stone" exists.